The product profile can only be read from local files today, yet the product service can already calculate, graph and print remotely. A client talking to the service should be able to take its product profile from that same service, so the remote results and profile match.

ProdProfile currently gets its markup from local sources only, through MarkupIn and the existing loaders above. The service helpers now funnel every request through ProdService.Call, which builds the gate/service/command document, keys it and throws on an Error answer. ProdService.File then turns a File answer into bytes. So the natural thing is a LoadService method that asks the "Product" service for the "Profile" command with an empty parameter, decodes the bytes as UTF-8 and hands the text to MarkupIn with the "Profile" root. That replaces the current profile rather than merging. I prefer this over parsing the response XML by hand, because File already handles the Base64 text node.

Errors get the same treatment as in ProdCalcLoad.Service: they are rethrown with a "ProdProfile.LoadService - " prefix so callers can tell where a failure came from. A null parent form should work, because Call only shows its wait popup when a parent is given. I need the System.Text and System.Windows.Forms usings. A test should load the profile from the stub service, set Root to a product, and check a known field such as Name.